Every test class in our Tests project carries its own copy of the same boot-and-drive plumbing. Each one writes PlayerPrefs JSON into the persistent data path, optionally starts the local server, runs to the main scene and waits, restarts back to main, and asserts that a command returned no error before advancing time. Each also repeats the same long list of using directives and prefixes every lookup with AppRun. The copies have already drifted in wait times and default prefs. I want one shared way to do this that all suites use, so the tests read as behaviour rather than setup.

Right now this layouts/UI test class defines its own Boot. It writes the given prefs to PlayerPrefs.json in the persistent data path, but only when prefs is non-null. Then it runs to Scenes.Main and advances the host by 1 second. Its Do helper asserts that run.Do returned an empty string and then runs the host for a default of 0.6 seconds. Two tests restart the app with run.Restart followed by run.RunToScene(Scenes.Main), with no extra wait. Every component or object lookup goes through AppRun.Get or AppRun.Find. The music/radio suite, the ranking suite and the requests suite each have their own near-identical Boot. They differ in the wait (1s, 0.5s, none), in whether "{}" or nothing is written by default, and in whether the server is started. Beyond that, the music suite also substitutes "{server}" and sets a dialog answers file, and the requests suite also writes requests.json.

The cause is simply that no shared base exists, so each file grew its own. I want a single entry point that takes prefs, an optional settings callback, a server flag and a post-boot wait. I also want a restart-to-main with a configurable wait and a run-command helper on AppRun that asserts success and advances time. Find and Get should be reachable unqualified, probably through a common base class or a static import. The common usings (System.IO, System.Linq, TMPro, UnityEngine, UnityEngine.UI, Xunit, Start) should move to global usings, so each file keeps only what is specific to it, such as KnobUI and Photon here. I'd rather do this than keep per-file Boot wrappers calling a shared writer. The variation between suites is only a few parameters, and a shared signature makes the differences explicit at the call site.

In this file I keep Boot as a thin wrapper passing seconds: 1f, because the layout fades here rely on that longer settle. Do becomes a one-liner over run.Run(command, seconds), keeping its 0.6s default. The restarts become RestartToMain(0f) to preserve the current no-wait behaviour. The tests that then call Host.Run(0.2f) themselves stay as they are. The ranking suite uses the shared defaults directly. The requests suite passes 0f to match its previous lack of a wait.

The edge cases need care. The shared boot must skip writing PlayerPrefs.json when prefs is null, as this file expects. The requests suite previously wrote "{}" when name was null and now passes null, so I need to confirm an absent file and an empty object behave the same at startup. The music suite substituted "{server}" with the server URL and set FileDialogAnswers to answers.txt under the app dir. Its tests still append to run.Settings.FileDialogAnswers, so the shared boot probably has to do both when the server is on. One more subtlety is in the knob test. The first drag used to be a bare run.Do with no time advance, and it now goes through run.Run with whatever default wait that has. I need to check that this default doesn't move the knob value away from the 0.7 the test asserts.

Beyond this file, the other suites listed above drop their Boot, Restart, Do and Until copies where the shared ones cover them. The ranking suite keeps its multi-command Do because it waits 0.2s once after the batch. The remaining suites not yet touched probably need the same treatment, or they will fail to compile once the usings move.

No new test is needed for behaviour. The existing assertions already pin the contract: layout index restoration, help and popup visibility, popup sound counts, knob and slider values, and audio settings surviving a restart. What the suite must keep proving is that these outcomes are unchanged after the move. The restart paths especially must still load saved PlayerPrefs, and the wait durations must stay equivalent.